The romaneo material list form does not act like the other lists. Its filter boxes keep their text when entered, so a new filter cannot simply be typed over it. When the form closes, the user's column layout is lost and must be set up again next time.

Today the form fills its list through RellenaLv in the load path and hands selection to _StrGrid.Seleccion. It does nothing on activation or on closing. Two things are missing. First, the select-all-on-enter behaviour is never hooked up for the filter boxes. Second, nothing calls VaciarLista, and that is the call that saves the column layout. Activated can fire many times, so I guard the hookup with _FormCargado and create _Eventos and call Enter_SelectAll(Me) only on the first activation. I use Activated rather than Load, probably because the controls are fully built by then. The fields _FormCargado and _Eventos need to be declared if they don't exist yet, and I should check how the other lists declare them.

On FormClosing I call _StrGrid?.VaciarLista(). The null check covers a close that happens before the grid was built. A test should show that the filter text is selected on entry, that the layout survives a close and reopen, and that closing before the grid exists throws nothing.